The border-setup dialogs all cache scaled border images under image\border\convert as "M<style>_<width>", but each one names the string holding that "<style>_<width>" part differently. This file calls it pathMul, and the sibling dialogs call it fileN, concernImage, strImageLen or strSelImagePath. None of these names says what the value is, and "pathMul" even suggests a full path when it holds only a file-name fragment. I want one clear, consistent name for this cached-file name across the border dialogs so readers can see at a glance that the logic is shared. Behaviour must not change.

In this file the same fragment is built in four places: two inside the block that sets up the preview on load, and one each in the border-style and border-width change handlers. Each time it concatenates borderStyleCmb.Text, an underscore and selectBroderUnit.border_w into a local called pathMul. That local is then appended to the base directory plus image\border\convert\M. The result is used to check File.Exists, to save a freshly converted 64-by-border_w bitmap, and to call LedScreen.SetBolder, or in one place it is assigned to path.

The problem is only the name. "pathMul" reads like a path, or like something being multiplied. In fact it is the style-and-width suffix of a cached file's name. The comment above the first use already explains that "convert\M3_4" comes from style "3" at width 4. The variable should say the same thing. The other border dialogs repeat this exact pattern under fileN, concernImage, strImageLen and strSelImagePath. Because of that, a reader comparing them cannot easily tell that these are the same concept. I'll use convertedName in every one of them.

I considered a bigger step: pull the whole "build name, convert if missing, save, set border" sequence into a shared helper. The repetition clearly invites it. But the copies differ slightly. Some call SetBolder with sn.DisplayKey and others with screenInfo.DisplayKey. Some assign the full path back into a local such as path, openPath, posterAbsoluteFilename or strImageFile. The source path variable also differs between copies. Extracting a helper would mean choosing parameters and touching control flow in many dialogs at once. A pure rename carries no behavioural risk and makes a later extraction easier to review. So for now I'm renaming only, and I'm leaving the surrounding expressions byte-for-byte identical apart from the identifier.

I need to check scoping. Each convertedName is a local declared with var or string inside its own block or handler. Renaming cannot shadow a field as long as no member called convertedName already exists, and I should confirm that in each class. The two uses in the first method sit in different branches. They were already separate locals under pathMul, so giving both the same new name is fine. I also have to catch every reference in each block: the File.Exists check, the Save call with its Replace of backslashes, and the SetBolder call. If I miss one, the build fails rather than silently misbehaving, which is some comfort.

The same rename goes into the other border dialogs. Their neighbouring variables, such as path, openPath, strImageFile and posterAbsoluteFilename, stay as they are. Only the fragment variable changes. The comments explaining the cache scheme stay. This includes the note in one dialog that a changed source image does not refresh its cached copy, because that statement remains true.

No test should observe any difference. If there is a UI or integration check around border selection, it should still find the cached image at convert\M<style>_<width> for a given style and width. It should still find that the image is created only when absent, and that SetBolder receives the same path as before. A compile of the whole project is the real verification that every reference was renamed.